The CompatibilityCheck message classes take constructor arguments named param1, param2 and so on, and BoardIsMissing uses capitalized Board and Slot. Callers cannot tell what each argument means or in which order to pass it. The arguments should have descriptive, consistently cased names.

ParameterIsMissing takes two objects, param1 and param2, and passes them to AddParameter in that order. The comment already warns that the message text reads the parameters by position. Because the names are generic, a caller can swap the parameter name and its value without any hint. The sibling classes NewParameter and ParameterChanged have the same shape, and there it is clear the first argument is a name and the next is a value. So I am renaming these to name and value to match, and to make the order plain where the call is made.

This is a rename only. The types, the severity, the message code and the order of AddParameter calls stay the same, so the positional text keeps working. Callers using named arguments, if any exist, would break, so a search for "param1:" is worth doing. I will also check the other message classes to keep the naming consistent. No behaviour changes, so no new test is needed. At most, an existing test could confirm that the parameter order is unchanged.